Copying zone heating or terminal cooling settings onto an existing zone does not carry everything across. The supply temperature of the heating unit and the DX cooling configuration keep the target's old values. Clone, by contrast, copies every field. The copy should bring over every field just as Clone does, so the target ends up matching the source. Today the copied settings silently differ from the source.

Right now ZoneHeating.CopyTo sets HeatUnitType, the fan fields and the rest, but it skips HeatUnitSupTemp. ZoneTerminalCooling.CopyTo sets the design power fields and ClgCutoffOAT, but it skips ClgDXConfig. The doc comments say this outright: the target keeps its own value, while Clone copies every field. So a target filled through CopyTo holds a mix of settings. I don't see a reason for that split, so I am treating it as a bug and not as intent. I'll assign HeatUnitSupTemp next to HeatUnitType, and ClgDXConfig after ClgDesignPowerOption, keeping the order of the fields. Both summaries get rewritten to say CopyTo copies every field, as Clone does.

The same two CopyTo methods exist in a second file in this namespace, so that copy needs the same two assignments or the two will drift apart. If ClgDXConfig is a reference type, I should probably check whether Clone deep-copies it, so the two paths share state in the same way. Tests should build a source and a target with different HeatUnitSupTemp and ClgDXConfig values and assert that both match after CopyTo. A stronger test would check that CopyTo and Clone give field-for-field equal results.